MergeLocBamlCsv can destroy the translated CSV it is meant to update. If reading the translated file fails, or the new file is missing, the translated file still gets truncated. A failed read or a missing input should leave every file untouched and report the error.

Right now Main catches a read failure when parsing the translated file into languageParts and prints "The file could not be read:". Execution then falls through to MergeOriginalAndNew anyway. That method opens a StreamWriter on fileMerge with append false, which truncates the file, before it opens the StreamReader on fileOriginal. So a missing new file empties the translated file, and the StreamReader constructor only throws after that. Likewise, a parse failure leaves a null dictionary, and the first translatable line throws after truncation. The only copy of the old content lived in languageParts.

The fix is to return right after the read error, and to open the reader before the writer. That way a missing new file throws before fileMerge is truncated. I am not trying to buffer output to a temp file; reordering is enough for these cases. StripLocBamlCsv has the same fall-through after its read error, so it needs the same early return. Tests should cover three cases. A missing new file reports "could not be merged:" and leaves the translated bytes unchanged. A translated file with a repeated row reports "could not be read:", does not attempt a merge, and stays byte-identical. Strip on a missing file reports only the read error.